The test set's safety states are being reworked into a new, smaller set, and the execution bar still keys off the old state names. The safety bar must keep appearing for every reportable safety state except the one where the device is active and ready, so operators still see the right message.

Right now the execution bar animates `safetyBar` into view only when `SupportsSafety()` is true, the service `IsConnected`, and `SafetyState` is neither null nor `SelfResetActive`. In every other case where `SupportsSafety()` is true, the bar slides to `hideOffsetY`. With the enum reshaped, `SelfResetActive` no longer exists, so this condition breaks. Its role is now played by `ActiveReady`, the state in which no safety prompt is needed. The converters are being moved to the new names in the same way. `SafeLocked` and `Safe` replace the interlock-key and safe-to-wire states. `NotReady` and `Unconfirmed` both map to the wait-until-ready text.

I am keeping the single-exclusion form rather than switching to an explicit allow-list of states. An allow-list would have to be kept in step with the enum every time it changes. The exclusion keeps the current rule: show the bar for anything reportable except the ready state. The null and disconnected cases still hide the bar, and when `SupportsSafety()` is false the bar stays untouched. A test should pin down that the bar is hidden for `ActiveReady`, for a null state and when disconnected. It should also check that the bar is shown for `NotReady`, `Unconfirmed`, `SafeLocked` and `Safe`.